The partial class behind the edit pages no longer builds. In the upgrade-row dialogs and in the feature tree and component panel, call sites use argument and helper names that do not match the shared helpers they call. These are the rounded text field, the context-menu show/hide helpers and the component commit hooks. Because of this, the whole views project fails to compile. I want these call sites to line up with the helpers as they are now defined. The upgrade dialogs, the feature tree context menu and component editing must keep working as they did before.

In this file the upgrade-row editor and the new-upgrade dialog each build six rounded fields: upgrade code, action property, version minimum, version maximum, language and features to remove. Each call to MakeRoundedField passes the folder glyph and "Browse" tip as named arguments `append:` and `appendTip:`. The definition calls those parameters `pickerGlyph` and `pickerTip`. The compiler rejects any named argument that matches no parameter, so all twelve calls fail. The feature tree menu update calls SetMenuItemShown and SetSeparatorShown. The component panel wiring calls HookCompTextBox and HookCompToggle. Those names probably no longer resolve, and the helpers now probably exist as SetMenuItemVisible, SetSeparatorVisible, HookTextCommit and HookToggleCommit. I need to confirm that before switching.

The root cause is drift. Helpers in other parts of the partial class were renamed or reshaped, and this file kept the old names. MakeRoundedField is being made static, and `multiline` and `picker` now default to false and null, with a trailing `readOnly` flag. That means a call giving only the text, brushes and the two named glyph arguments is valid once the names match. The other callers are being moved to the same names too: the driver-package dialog now passes `picker:`, `pickerGlyph:` and `pickerTip:`. Renaming the parameters back to `append` would therefore break those callers. Adding forwarding overloads or aliases would leave two vocabularies for one concept, so I update the call sites to use the real names.

Behaviour has to stay the same. In the upgrade dialogs `multiline` stays false and `picker` stays null, because neither is passed. I am only fixing the argument names. The summary says the picker button is optional. I should check whether a glyph with a null picker draws anything at all. If not, these six "Browse" tips probably do nothing, which is worth knowing but is not part of a build fix. The menu logic itself does not change. Feature items and the feature separator follow `feat`. New and Add Component also follow `feat`. Edit, Remove and Rename Component follow `comp`. Add Files follows `cat`. The view separator, Expand and Collapse follow `!cat`, so the files category node still gets only Add Files.

For the component panel, the `_compHooked` guard stays in front of every hook, so handlers are attached only once and an edit does not commit several times. CompGuid, CompKey and CompCond get the text commit hook. The three location radios and the Perm, Never, 64-bit, Uninstall and Shared toggles get the toggle commit hook. CompDest keeps its own TextChanged and SelectionChanged handlers, which refresh the destination path and then commit. I need to confirm that HookTextCommit and HookToggleCommit commit the same way as the old component-specific hooks, probably through CommitIfEditing. A generic hook that commits unconditionally would change how loading a component behaves.

Other places still need a look. Any remaining caller of MakeRoundedField in the project may still use `append`, `isPassword`, `onBrowse` or `browseIcon`. Because the method becomes static, any `page.MakeRoundedField` or instance-qualified call has to become `EditMSIPage.MakeRoundedField`. That has already happened in the dialog-builder helper, and a search should catch the rest. The same goes for leftover references to the old menu and hook names in other partial files.

A test should show that the project compiles. It should also show that the new-upgrade dialog opens with six single-line, editable fields pre-filled from the initial data. Right-clicking a feature, a component and a files category node should show exactly the items listed above. Editing a component's GUID or toggling a checkbox should commit once per change, even after the panel is shown repeatedly.